The two DispatcherTimers in the Virtual Piano window have names that do not say what they do. The recording clock field is called dispatcherTimer2. Its handler is dispatcherTimer2_Tick. The handler for the local timer that resets pressed keys is dispatcherTimer_Tick, even though that timer is already called normalStateTimer. Anyone reading the record/stop code or the constructor has to work out which timer is which, and the doc comments repeat the vague names. I want each timer and its tick handler named for its job, with the comments updated to match. The timers should behave exactly as they do now.

The constructor creates a local DispatcherTimer called normalStateTimer and hooks it to dispatcherTimer_Tick, which calls NormalState once a second to clear the pressed look that PressKey gives a key. A second timer is a field, dispatcherTimer2. It has a one-second interval and the handler dispatcherTimer2_Tick. It starts in the record path right after btnRecord is disabled and btnStop enabled, and it stops at the top of the stop handler before RecordingProc.Kill. Its tick updates lblTime from the tt, mm and hh counters. These names look like designer defaults and say nothing about purpose. The "2" suffix also hints at a relationship with the other timer that does not exist.

My plan is a pure rename. The field becomes recordingTimer and its handler becomes recordingTimer_Tick. The key-reset handler becomes normalStateTimer_Tick so it matches the local variable it already belongs to. I could leave the local alone and name only the handlers, or turn normalStateTimer into a field to match. The first leaves the mismatch that makes the code confusing. The second changes the object's lifetime for no benefit, because the running timer is held by the dispatcher anyway. So the local stays local, and only its handler's name changes.

Every place the old names appear has to move together. That means the Tick subscriptions and Interval assignment in the constructor, the Start call in the record path, the Stop call in the stop path, both handler declarations, and the doc comment on the tt/mm/hh counters, which names the tick handler. I still need to check the XAML and the rest of the project for any remaining reference to dispatcherTimer, dispatcherTimer2 or their handlers. The handlers are wired in code here, but a stray event attribute or another file would stop compiling after the rename. Intervals, start/stop order and the Dispatcher.Invoke body inside the recording tick stay untouched.

There is no logic to test beyond the build. A quick check should confirm that keys still return to their normal look within about a second. It should also confirm that pressing Record starts lblTime counting from 00 : 00 : 00 and pressing Stop halts it.